The validity ratings are spread over many overlapping states such as Unsure, Calculated, Possibly, Complete and Validated. Each module picks its own, so thresholds and comparisons mean different things in different places. Markup (UPE) validation and the other validators should rate a result on one shared, simple scale of trustworthy versus not, so downstream checks behave consistently.

When the calculated markup could not be derived, the code checks whether `CalculatedUPE`'s state is at or below `AbortedBecauseOfInvalid` and then rewrites it to `Unsure`. When exactly one markup is found, it stores the value and rates it `Calculated`. These names belong to the old fine-grained vocabulary. The same move is happening in the sibling line-item validator (`DeclinedByFieldRule`, `ValidByCalculation`), the amount analyzer (`Possibly`, `Complete`) and the tax/category and discount validators. So I am mapping this file onto the same two-level scale. I am not keeping file-local aliases, because those would let the meanings drift again.

The failure path becomes "at or below `Unsafe`, set `Unsafe` from `Calculation`". The success path becomes `Safe`. The threshold moves. Depending on where `Unsafe` sits in the enum order, this probably catches more states than before. An existing `Unsafe` rating is also re-stamped with source `Calculation`. The nearby comment still says "unsure" and needs rewording. `ValueChanged` is still always set to true. I need to check that the exact-match path to `SafeByCalculation` still ranks above `Safe`. Tests should pin down three things: no calculation gives `Unsafe` with `ValueChanged` set; a single occurrence gives `Safe` with both values filled; and ordering comparisons against the new states still hold.